When the user closes the migration wizard before it has finished, it asks for confirmation. But if the prompt is dismissed without an explicit Yes (closed, escaped, or some other result on some platforms), the wizard still closes. Only an explicit Yes should close it.

In the form-closing handler, when `Handler.Finished()` is false, `e.Cancel` is set only when the confirm-exit box returns `DialogResult.No`. Every other result lets the close go ahead, not just Yes. On Windows a YesNo box normally yields only Yes or No. But a box dismissed another way can probably return something else, such as Cancel or None, on some runtimes like Mono. That result then counts as consent to quit a migration that is still running.

I will invert the test so that anything other than `DialogResult.Yes` cancels the close. That makes Yes the only way out. I prefer this to listing extra "no" results, because a fixed list would miss whatever value some platform returns next. I will also update the comment above it to say that any answer but Yes cancels. Once the wizard reports finished, the form still closes without asking, since that branch is untouched. A test needs a way to fake the message box result. It should check that Yes closes the form and that No, Cancel and None all keep it open. If the box cannot be faked, a manual check on Mono will have to do.